The zone detail screen crashes when there is no analog input for the zone, because it reads the input's name unconditionally. It should open anyway, leave the zone description as it is, and still fill in the remaining fields such as the zone value and the site name.

In this view setup, after reading `neo64` and `lastConfig`, the code sets `textViewZoneDescription` from `this.analogInput.Name` with no check. When `analogInput` was never assigned, probably because the zone wasn't resolved, that dereference throws a null reference exception. The rest of the setup never runs: the zone value from `model.AnalogInputs[0].ValueAndUnit` and the site name are not filled in. I'll wrap only that one assignment in a null check and leave the description at whatever the layout defines.

I considered returning early from the method, but that would also skip fields that don't depend on `analogInput`. I considered substituting placeholder text, but the only fix asked for is to avoid the crash. `model.AnalogInputs[0]` also assumes the list is non-empty, and that still needs a look. A test should open the screen with a null `analogInput` and confirm there's no exception and that the zone value and site name are populated.